Across the UI scripts, the code that clones template objects still casts the result of Instantiate, sometimes with "as GameObject" and sometimes with "(GameObject)". That is redundant noise. Clones should be created without the cast, in one consistent style, and behavior should stay the same.

In UI_Recast, two places clone a template: zbObj is built from refObj, and refObj2 is built from refObj1. Both results carry an "as GameObject" cast. They are then used right away through transform.Find. When the argument is a GameObject, Unity's generic Instantiate<T> overload already returns T. So the cast does nothing except hide the type. The "as" form would also turn a bad type into a silent null, where a real mismatch should fail to compile. I'm assuming refObj and refObj1 are declared as GameObject, since the assignments already type-check against GameObject variables. I still need to confirm that, because a field typed as Object would stop compiling once the cast is gone.

I'm dropping the cast rather than switching these spots to the "(GameObject)" style. The sibling scripts, UI_PubsActive and UI_RankList among them, get the same cleanup, so the codebase ends up with one style. Nothing happens at runtime. The clone, its parent and its labels are all unchanged. The check here is that the project compiles and the recast equipment list still fills in as before.